Every caller of RetrieveAbsoluteProjectionMatrix must pass a viewport argument, even when it has none and just passes null. This is noisy, and it makes new call sites clumsy. The viewport should be optional, so callers without one can leave it out and nothing changes for callers that pass one.

RetrieveAbsoluteProjectionMatrix takes excludeSelf, a VDevice, the RSManipulated flag and a nullable Zalrafen.Kernel.Engine.Viewport. The last one is required today, so a caller with no viewport has to spell out null. The fix is to give the parameter a default of null. That is the same value such callers already pass, so behaviour for them stays the same. I prefer this to adding a second overload that forwards to the first. An overload would add one more entry point on the class to keep in sync, and a default on a trailing nullable parameter says exactly what is meant.

The parameter is already last, so this is legal C#. It is a source-compatible change, and because the default value is built into each caller at compile time, the method signature does not change and code calling it from another assembly keeps working without a rebuild. Any overriding or interface declaration of the same method probably needs the same default, and I still have to check for those. A test should show that a call leaving out the viewport gives the same matrix as an explicit null.